The camera clamps its viewport position with hard-coded numbers: ±1280 horizontally and 512 plus the follow distance vertically. These duplicate the terrain's real dimensions and will silently drift if the terrain size or height limit changes. The camera bounds should follow the terrain's actual extents.

Right now the camera code clamps viewportPosition component-wise to the range -1280 to 1280. It then re-clamps Z to lie between 11 and 512 + distance. The 1280 and 512 are probably the terrain's half-width and maximum height copied in by hand. If the Terrain class changes size, the camera would either stop short of the edge or wander past it. The Terrain class probably already exposes these values, likely as TERRAINHWIDTHF for the half-width as a float and MAXHEIGHT. Clamping against those keeps a single source of truth. I still need to check that both exist, are public, and mean what the literals meant.

I'm leaving the 11.0 minimum height and the distance offset as they are. The minimum is a camera concern, not a terrain one. The first clamp also applies the half-width to Z, so the second Z clamp is what actually governs height. That ordering stays.

A test should confirm that positions beyond ±half-width are pulled back to the terrain edge. It should also confirm that Z is capped at MAXHEIGHT + distance. With today's terrain the behaviour should be unchanged if those constants equal 1280 and 512, which still needs confirming.